In the routine that resets the parent transform and builds bounds around its child renderers, the averaged centre point sits in a local called `vector3`. The name says nothing about what it holds, so the bounds calculation is harder to read. Give it a descriptive name without changing behaviour.

The code resets the parent's position, rotation and scale, then collects every `Renderer` under it. It adds up each renderer's `bounds.center` and divides by `Mathf.Max(1, renderers.Length)`, so an empty list divides by one and gives zero. The result seeds a `Bounds`, which is then grown to take in each renderer's bounds. All of that is fine; the only issue is the local `vector3`. It names the type, not the meaning, and it sits right beside `bounds`, so a reader has to trace the loop to see it is the mean centre.

I'm renaming it to `center`. I'm not pulling the averaging out into a helper, because the block is short and a rename alone keeps the change minimal. The variable is local, so nothing else in the file or project has to change. No behaviour changes, so existing behaviour (zero renderers included) should stay the same.